The character data class won't compile. Its default initialisers point at enum-style members that don't exist in the project, namely the schedule state, AI type and card shiny index. Each field should start from the project's real "normal schedule", "inactive AI" and "normal rarity" values so the class builds and new characters begin in sensible default states.

In cCharacterData, mScheduleState_Current and mScheduleState_Default are initialised from DBCharacter.ScheduleState.DEFAULT. The two AI type fields use DBAI.AIType.NONE, and the static CARD_SHINY uses DBItemTQ.ShinyType.A_NORMAL. These look like guessed names for nested enums. Elsewhere the same values are plain int constants on owning classes. cDia compares mScheduleState_Current against cSchedule.STATE_ATWORK and similar constants, so the schedule default should be cSchedule.STATE_NORMAL. The AI fields should be cAIManager.AITYPE_INACTIVE, and the card index should be DBCard.RARITY_NORMAL. The fields are ints, so I point them at the existing int constants rather than adding enum types. Adding enums would force casts wherever these values are compared or indexed.

I still need to check that those constants exist with those exact names and are public. I also need to confirm that RARITY_NORMAL is a valid index into each card array, as the CARD_SHINY comment requires. Related files need the same kind of cleanup, for example characterEnum.Null and the enumEntity.NONE casing. A test should check that a freshly constructed cCharacterData has the normal schedule state and the inactive AI type in both its current and new-game fields.